The Current log export from the Reports screen's Data Download comes out wrong. Live samples can land ahead of the downloaded result records, so the live log is out of time order. A sample can be built from a poll that is only partly filled in. The oldest-sample searches also fail to find anything. The export should list the downloaded records first and then whole live samples, in time order, so the Current log and the health report built from it are correct.

Every time stored in the rings is currently whole seconds since 0001-01-01. That holds for GetTimeOfNow, GetTimeOfMidnightThisMorning, and the conversion of METER_YEAR_MONTH_DAY_HOUR_MINUTE_SECOND in this file, which divides Ticks by TicksPerSecond. Those values are far larger than Int32.MaxValue. The searches for the oldest sample start from Int32.MaxValue, so no stored time ever compares as older. I don't want to touch each search. I'll move the epoch to a shared TimeZero of 1970-01-01 local time and compute (value − TimeZero).TotalSeconds in all three places. The conversion here has to use the same zero as the other two, or meter-dated records and live samples won't sort against each other. The catch for an ArgumentOutOfRangeException on a bad date stays as it is.

PollLiveData merges every non-null field into the connect points. It only bails out when nothing at all has arrived, so a half-finished first poll still produces a RegisterData with zeros in it. The rule should be to return unless the field list is non-empty and every val is set.

It also calls AddLiveSample on every poll, even while the downloaded result records are still going into the ring. That puts "now" ahead of older records. I'll gate AddLiveSample on ResultsDone, which is probably set once the download finishes, but that needs a check. The labels and MeterData still update on every poll either way.

A test should connect to the simulator and wait for the downloaded records plus two live samples. It then exports Current and checks that the METER_FLOW column starts 43.5, 43.0, 42.5 and stays at 42.5 after that. Accepting moves into App so this test and the events export test can share it.